Nothing checks end to end that a Jalsavo datapack lands in the company file store. It should be verified and imported, and a second import of the same pack should change nothing. This guards against duplicate entity snapshots and stream outcomes when a pack is imported again.

The reader tests already build a verified datapack on disk, but that helper is a private instance method bound to their own root folder. The persistence importer has no store-level test. I want one in CompanyFileStoresTests that imports the same pack twice into _db. I'd rather reuse the reader tests' fixture than write a second copy that could drift from what the reader accepts. So WriteDatapack becomes internal static and takes the root folder as a parameter, and the existing reader tests pass _root.

The test should pin several things. The first import reports one snapshot, two new entity snapshots and one new stream outcome. The second import returns the same DatapackImportId with zero new entity snapshots and zero new outcomes. The latest evidence landing attestation reads "Passed". The current temporal projection's raw XML still contains the 090 code. Meanwhile the importer now writes rows with ValidFromObservedUtc, PayloadHash, PayloadJson and null ImportBatchId and WebhookEventId, so the comment about the snapshot time needs updating to match.